The three-star achievement (32) is out of step with the game's 60 levels. Its progress figure only looks at the first 45 level slots, counting from 0, and divides by 45. So it shows the wrong fraction and misses the later levels. On top of that, the star check that unlocks it and pushes incremental progress to achievement 31 keeps running after the achievement is already earned or shown. Progress should reflect all 60 levels, and the unlock logic should stop once the achievement is done.

For case 32, the progress getter loops i from 0 to 44 over "starcomplete" + i and returns starCount / 45f. The unlock check elsewhere compares its own star count against 60, so the two disagree. Level indices in the key probably start at 1, so slot 0 is likely never written and levels 46–60 are ignored. I'll loop i from 1 through 60 inclusive and divide by 60f. That matches the unlock threshold, and three stars on every level gives exactly 1.

In the unlock routine, the starCount == 60 branch sets ACHV32 and calls triggerAchv(32), and the else branch reports the delta since lastStarCount to achievement 31. None of this is guarded, so every call after completion could re-trigger 32 or resend 60 to 31. I'll wrap the whole block in the same guard used for ACHV21: both ACHV32 and ACHVSHOWN32 must be 0. That follows the file's existing pattern rather than adding a separate flag. One edge case: once 32 is earned, lastStarCount no longer updates. That is fine, because 60 stars is the maximum.

Tests should check that stars on level 60 count toward the fraction and that all 60 levels give 1. They should also check that a second call after completion does not trigger 32 again or send more increments to 31.